The generated member getters in the ActivityRelationships classes use a different name for the same local in each file: bofill, tmpOBO, or p_ plus the member name. This makes the code harder to read and review. We want one consistent name everywhere, with behaviour left exactly as it is.

Each getter, here getListResponseType and getMessageType, asks base.getMemberElement for the member. If the result is not null, it wraps it in the typed class, and otherwise it returns null. In this file the local is called bofill. Other classes in the namespace call it tmpOBO or p_SelectionType and the like. The meaning of bofill is unclear, and the mix across sibling classes adds noise to every review. I am renaming the local to bo in all of these getters. It is short, neutral, and matches the BusinessObject type.

This is only a rename. I keep the null check, the constructor call, the null return and the existing comments, such as the note that getMessageType returns null when no Result element is present. Each getter declares its own local, so the new name cannot clash with anything. The other files in the namespace need the same rename. Existing tests should already pin the behaviour: a present member comes back wrapped and an absent member comes back as null. So no new test is needed beyond a build and a run.